When a request fails further down the pipeline, the de-chunking middleware leaves its temporary buffer as the response body. The error handling above it then writes into a stream that never reaches the client. The server's own body should be handed back whatever happens.

The middleware swaps context.Response.Body for an in-memory responseBody and calls _next. Only on success does it read the length, rewind, and copy into originalBodyStream. If _next throws, the exception leaves the method with the buffer still installed. An error page writing afterwards ends up in that buffer. Also, length starts at 0L, so if the response starts before the copy, the OnStarting callback sets Content-Length to zero. A nullable length left null until it is known avoids announcing a wrong length in that case.

I'll wrap the invoke-and-copy in try/finally and restore originalBodyStream in the finally. I'm not catching or swallowing the exception, because the outer handler needs it. A test can build a DefaultHttpContext, run the middleware with a next that throws InvalidOperationException, assert the exception propagates, and assert Response.Body is the same instance as before.